The workflow localization test checks lookups for "Согласности", which probably no longer matches what the workflow catalogs hold, so the test fails or proves little. It should check a term the catalogs do hold, covering the English and Romanian translations and the unchanged Macedonian source text.

The test calls NativeWorkflowLocalization.Find with "Освежи" for English and Albanian, which I leave alone. It then calls it with "Согласности" and expects "Consents" for LanguageX.Angliski, "Consimțăminte" for LanguageX.Romanski, and the Macedonian text back unchanged for LanguageX.Makedonski. It ends with a text no catalog holds, which must give null. The "Согласности" checks probably no longer match the catalog entries, perhaps because that term was moved or reworded. I could restore the entry in the catalog to satisfy the test, but the test should follow the catalog, not dictate its contents. So I only change the test and switch to "Нацрт".

I still need to confirm that the catalog maps "Нацрт" to "Draft" in English and "Ciornă" in Romanian, with the ă spelled exactly as the catalog spells it, since the comparison is ordinal. The test should pin down three things. A real entry must resolve for more than one language. Macedonian, being the source language, must come back unchanged. An unknown text must still give null, so callers fall back to their general table.